The calendar window's code is full of misspelled names: the equal month column width and minimum width fields end in "With" instead of "Width", and there are names like "PLus", "Terins", "Settigns", "publsih" and "Optionss". Some even carry comments apologising for the spelling and warning that XAML has to copy it. This makes the code hard to search and invites new typos. I want these names spelled correctly everywhere they are used, including markup and bindings, without changing how the window looks or behaves.

Today the month columns are sized through two fields, `_equalMonthUCWith` and `_monthUCMinWith`. `GetEqualMonthWidth` computes the equal width from the window width, minus the frame, scroll bar and splitters, and sets the minimum to a third of it. The setup paths, the print setup path and `ExpandCompressColWidths` all read and write these fields, and so do the column-shift code, the splitter drag handler and the reset-to-equal-widths handler in the partial class files. The summary comments repeat the misspelling. The fields are private and each is a plain rename. None of the arithmetic or conditions needs to move.

The other misspellings are similar, but some of them reach outside C#. `rbnAllTerins`, `btnCntMonthPLus`, `mni0CalendarSettigns` and `_publsihGroup` are fields or handlers. `CalendarOptionssCmd` is a public static command property, and its own comment says XAML bindings must use that exact spelling. `_publsihGroup` sits behind `PublishGroup`, so only the backing field and its getter change there. I will also drop the two comments that apologise for the spellings, because once the names are right they would be wrong.

I am renaming instead of adding correctly spelled aliases next to the old names. Aliases would keep the typos in the code and leave two names for one thing. The same "pick one" problem would come back for every new use. The names are private or used inside this window, so a single consistent rename is cleaner.

The risky part is anything the compiler does not catch in the same pass. `btnCntMonthPlus_Click` is probably wired from XAML as a Click handler, and `rbnAllTermins` and the plus button are probably named in XAML with `x:Name`. `CalendarOptionsCmd` may be referenced through `x:Static` in markup or command bindings. I need to search every XAML file and resource for the old spellings. A mismatched `x:Name` or handler name shows up as a build error. A stale `x:Static` or binding string may only fail when the window loads. I also need to check the language table keys such as "CalWdw_mni_Settings". I am only renaming C# identifiers, not resource keys, so those strings stay as they are. The mouse-wheel handler on `tbxCntMonth` calls the plus handler directly, and that call has to follow the rename. The hard-coded menu item positions used with `mni0CalendarSettings` stay the same, because the order of items passed to `AddMenuItems` does not change.

Nothing about behaviour should change, so the edge cases are the existing ones. A stored column width of -1 or an index beyond the stored array still falls back to the equal width. The shift logic still fills freed slots with the equal width. `ExpandCompressColWidths` still clamps each column to the minimum and uses the equal width when not in different-width mode or when the summed actual widths are zero. I will make sure each of these places ends up on the new field name, so that no half-renamed reference is left behind, for example a stray local named like the old field.

Testing should cover the wiring rather than the logic. The project must build, and a text search for "With;" style endings, "PLus", "Terins", "Settigns", "publsih" and "Optionss" should find nothing. When the window opens, it should lay out the same columns as before. The Settings menu should open the calendar options command. The plus button and the mouse wheel on the month count box should still increase the count. The pre-selection reset should still uncheck the appointment radio button, and Publish Group should still execute.